The e-mail notification service has no way to store a notification's template text, and no way to change whether users may opt out of a notification. Administrators and the seeding code need to create a notification when it does not exist yet. They then need to set or replace its subject and body for a given language, and optionally for a specific service mailbox or service. They also need to toggle the "unbreakable by user" flag on a notification that is already stored. Without this, templates cannot be kept per language or per mailbox/service, and notification sending cannot resolve them.

The service currently offers a lookup, GetOrGetNew, which never returns null but hands back an unsaved entity without adding it. Nothing writes templates. The notification sending code resolves an EmailNotificationLanguage by language, and by ServiceMailboxId or ServiceId according to the notification's DependsOn. So the store has to be keyed on notification type, language, mailbox id and service id together. A null mailbox and a null service together stand for the general template.

I'll add an upsert. It fetches the EmailNotification by type and inserts a new one when it is missing. It sets DependsOn, then finds the language row with exactly that four-part key, inserting one if absent, and overwrites Subject and Body. unbreakableByUser is nullable: null leaves the stored flag alone, because a text edit should not quietly reset an administrator's choice. The upsert does not save. Seeding or an admin screen will probably call it many times in one unit of work, so the caller commits. The separate SaveUnbreakableByUser is different. It is a single toggle, so it saves itself and returns false rather than creating a notification. Flipping a flag on a notification that does not exist means the caller's state is wrong.

Edge cases for tests: the language query compares nullable ids with ==, so I need to check that it matches null against null through the repository's query provider. DependsOn is always overwritten, including to null. Tests should pin down that a second call updates rather than duplicates, that language and mailbox variants stay separate rows, that a null flag keeps the old value, and that the toggle reports false for a missing notification.